Syncing a product sold by content to Shopify can fail. If no previous stock record exists for the product, the container total lookup breaks on a missing value. And when a fractional container quantity rounds to zero, computing the adjusted price divides by zero. Both cases should sync cleanly. A product with no stock history should keep its default container total. A small fractional quantity should go to Shopify as at least one unit, with the price spread so the subtotal stays accurate.

In the Shopify sync path, when the product's container total needs to come from stock, I call GetDernierStockPourProduit and immediately read dernierStk.ContenantTotal. A product that has never been stocked probably gets null back, so this throws. I'll read it only when the result is non-null, which leaves contenantTotal at whatever it held before. I'm choosing that over throwing or skipping the product because the existing fallback is the natural default. Next, the quantity is converted to containers, so 24 units with a container of 24 becomes 1. Shopify needs integers, so qte is rounded to the nearest whole number, with midpoints going away from zero, and prix becomes anciensubtotal * prix / qte. If the fractional quantity rounds to 0, for example 0.3 containers, that division fails. When rounding gives 0, I'll use the ceiling of the original quantity, which for any positive fraction gives 1. The price then absorbs the fraction and the subtotal still matches, and the existing message to the user reports the quantity and price that were synced.

While I'm here I'll also correct the comment near escompteOriginal. It should say the line's discount is loaded as a percent and scaled by 100 so it matches the value given to dtl.Escompte. Tests should cover three things: a product with no stock record syncs without error, a quantity of 0.3 containers syncs as 1 with the price scaled so the subtotal is kept, and quantities that already round to non-zero are unchanged.